The route-marker placement loop in the MapPath code uses a one-letter name, `v`, for the ray along each segment between waypoints. This makes the marker-spacing logic harder to follow. The ray should have a descriptive name, and marker output must not change.

For each waypoint pair, the loop builds a Ray from the previous waypoint toward the current one. It then walks that ray, adding points at currentDistanceSinceLastMarkerPlacement and stepping by CityConstants.distanceBetween2Markers while the distance stays below distanceToNextWaypoint. The leftover distance carries into the next segment. The ray is called `v`, which reads like a velocity or a vector and hides that it is the current segment. I'll rename it to something like segmentRay. Both its declaration and the GetPoint call need the new name.

This is purely a naming change. The comparison, the increment and the carry-over stay exactly as they are, so the marker positions should be identical. The same clarity pass in this area probably also touches other confusing names, such as the path array in FindPath and the prev/next signal naming. A test should pin down that the marker positions for a known waypoint list come out the same before and after the rename.